When an Inventor model sends remove events for linked parts that should come back, and several saved sub-handles match, the restore is disambiguated against the Revit project file name instead of the DWG/Inventor one. Inventor lines are therefore not found or the wrong line is picked. Restore should resolve ambiguous matches the same way the removal path already does for each CAD type.

In the restore loop over remove events in `model.Eventi`, when `savedSubHandles.Count()` is greater than 1, the code narrows the match by filtering on `HandleType == tipoCad` and on `RigaOfferta.FileRvtProgetto` equal to `fileName`, ignoring case. The existing comment says plainly that, unlike the removal branch, this always uses `FileRvtProgetto`. For Inventor the file name being compared is probably the Inventor/DWG project file, so the Revit column does not match. `handleRiga` then comes out null, or a row with the same handle from another file gets chosen.

I'll make this branch work like the removal branch. For `TipoCad.Inventor` I filter on `FileDwgProgetto`, and for every other type I keep `FileRvtProgetto`. I'm copying the removal branch's split on purpose so the two paths stay consistent rather than inventing a different rule here. The single-match path stays untouched, and I'll rewrite the comment so it no longer contrasts the two branches. A test should cover two Inventor sub-handles that share a handle but have different `FileDwgProgetto` values and check that the restore picks the one whose DWG file matches. A second test should confirm that Revit disambiguation still goes through `FileRvtProgetto`.